When the app saves an export to the device's Download folder, the file name can contain a colon (for example, from a timestamp). Android shared storage does not accept ':' in file names, so saving can fail on real devices. The tests should catch this.

Right now `AppScreen.Saved(prefix)` returns the files under the emulated device's `sdcard/Download` that start with the prefix, or an empty array when that folder does not exist. It never checks the names. The test device's folder is an ordinary host directory, and a colon-bearing name there probably saves without complaint. On a phone, the same name would be refused. Every test that reads exports goes through `Saved`, so that is the one place to enforce the shared-storage rule. It is better than repeating the check in each test.

I'll collect the matching files first, assert that no file name (taken with `Path.GetFileName`, so the directory part is ignored) contains ':', and then return the array. An empty result passes trivially, which keeps callers like `Assert.Empty(AppScreen.Saved("EcoAlerts"))` working. The export code that builds names probably needs a look, in case a time format there emits colons.